The login and follow-up authenticated calls in the SDK's API class leave their HttpClient undisposed, and the second call never disposes its HTTP response either. Repeated logins and calls therefore hold sockets and connections open. Both calls should release the client and the response once they finish, including when the request fails.

Right now the login method sends the request, wraps only the response in a using block, and calls EnsureSuccessStatusCode before reading the body. The client itself is never disposed. The second method attaches the Basic header from Global.AUTH_Token, awaits SendAsync, and calls EnsureSuccessStatusCode. It disposes neither the response nor the client. So every call leaves resources behind. Because EnsureSuccessStatusCode throws HttpRequestException on a non-2xx status, any cleanup has to happen through using blocks so it still runs when the call throws.

It looks like each method creates its own client per request, so disposing it locally is correct. I'll stack a using on client with a using on the awaited response in both methods. If the client is actually shared or static, disposing it would break later calls, and that needs a look before I commit to this. A test should confirm that a failing status still throws, and that a login followed by an authenticated call works when both use fresh clients.